On phones and PCs set to a locale that uses a comma as the decimal separator, such as German or French, the matchmaking login step handles the player's skill values wrongly. The "mu" and "sigma" strings from the server come out as the wrong number or throw, so the displayed rating, the saved rating and the values shared with opponents are wrong. These values must be read the same way on every device locale. Separately, reconnecting to matchmaking after leaving a server should reliably reconnect, and the status display should say "connecting to lobby" while the lobby is joined.

The handler that receives the player's profile reads "mu" and "sigma" as strings and turns them into numbers with a plain float.Parse. That uses the thread's current culture. Where the decimal separator is a comma, a value like "25.3" either throws a FormatException or, depending on the culture's group-separator rules, is read as a much larger number. Either way SetupManager.rating, the saved rating, the DuelPlayer in players[0], and the "mu"/"sigma" entries in the Photon custom-properties hashtable all go wrong. The server probably always sends dot-separated numbers, so I pass CultureInfo.InvariantCulture to every one of these parses. That makes the result the same on every locale without touching the server format. I could instead change the thread culture globally, but that would also affect number display elsewhere, so fixing each parse is the narrower fix. Whole numbers and exponent forms still parse the same way under the invariant culture.

The other issue is in the connect flow. In the branch that disconnects from the current server, the code then calls SearchForGames() again. I am replacing that with what the first-connect branch already does: set the status to ConnectingMatchmakingServer, reset priority to 0 and call Connect(). A stale priority then does not carry over, and the UI shows the right state. When Photon is already connected and we only join the lobby, I also set ConnectingPhotonLobby first, as the fully disconnected branch does. Other float.Parse calls elsewhere in the project probably need the same check.

A test should switch CurrentCulture to something like de-DE, feed mu "25.0" and sigma "8.333", and check that the rating equals 1000 plus (mu minus three times sigma) times 40, truncated to an int. It should also check that the hashtable holds the same mu and sigma.